The restart combo almost never fires. Players naturally hold X, Square, Circle and Triangle and then press Start, but that does nothing. Only pressing all five in exactly the same frame works, which is nearly impossible by hand. Holding the four face buttons and then pressing Start should send the game back to the splash scene.

Right now `Restart()` in `Players` calls `rewiredplayer.GetButtonDown` on all five buttons. `GetButtonDown` is true only on the frame a button goes down, so the condition needs X, Square, Circle, Triangle and Start to change state in the same frame. The comment there admits that holding four buttons and then tapping Start does not trigger it. That reads as a description of the current behaviour rather than the intended one. The fix is to check the four face buttons with `GetButton`, so they only need to be held, and to keep `GetButtonDown` on Start. That way the combo fires once, on the frame Start goes down. It does not keep firing every frame while all five stay held, and using `GetButton` on Start as well would cause that repeat. The comment needs rewriting to match.

The test should join a player and hold the four face buttons for one frame. On the next frame Start is added while the four stay held, and then one empty frame lets the reset go through. It should then assert that the active scene's build index is 0, which is probably the splash. Joining first matters, because `rewiredplayer` is probably only set up for a joined player.